Every place that reads ResourceKeys.DefaultText, and likewise ResultTypeName and TextValueModel, reads it as a fixed value. In this block and many others (code-block declarations, layout builders, widget constructors), the default text is read as a stored constant. We want these spots to get the value the way the shared resource keys now provide it, so the default name and field values stay consistent across all the generators and widgets that use them.

In BuildProperties this block sets Init to StringAlia and adds three declarations. There are two MethodDeclarations, for LinkedPairNodeCon1 and Con2. There is one ClassDeclaration whose name and type are DefaultText. Each declaration holds one ScalarField whose default is DefaultText. Every one of those reads ResourceKeys.DefaultText as a member value. The same access pattern for DefaultText, ResultTypeName and TextValueModel appears in the sibling node classes and in ButtonTag's constructor. So if those keys are served as methods, each call site has to invoke them. A wrapper property would keep the old syntax, but it would duplicate the key. It would also hide the fact that the value is computed on each call. Calling the method directly at every use keeps one source of truth.

Here I only add the call parentheses at each DefaultText use. StringAlia, LinkedPairNodeCon1, LinkedPairNodeCon2 and Con5 through Con7 stay untouched, since they are still read as members. The ClassDeclaration now calls DefaultText three times, once for its name, once for its type and once for its field's default. Each call should return the same string, which is worth checking in the ResourceKeys implementation. The other readers across the project, and the files not open here, must be updated together, or the build breaks. A test should check that this block's declarations still carry the same names, types and default field values as before.